The servo gain adjustment communication code is hard to read because of leftover ceremony. Values are wrapped in one-element Int16 arrays only to be unwrapped and cast again, try blocks carry catch clauses that just rethrow, status readers copy into a local before returning it, and a division casts an operand that is already promoted. I want this tidied so the register writes and reads say plainly what they send. Every register value, the write order, the exception behaviour and the sleeps in finally blocks must stay exactly as they are, because this code drives real drives.

Several methods here build a value through an intermediate array. The direction and mode writes to 0x210B and 0x2107 pick 1 or 2 and 0x200 or 0x300, store the choice as a single Int16 in a new array, and pass the first element cast to ushort. The trip write computes newtrip, clamps it to the Int32 range, puts its low and high words into two separate one-element Int16 arrays, and writes them to 0x2109 and 0x210A. CalculatedCoin allocates a short[1] just to hold the result of Convert.ToInt16 before writing it to the register at GearRatioRegisters[4]. None of these arrays are used for anything else, so they add an allocation and a second cast without changing the value.

The key question is whether dropping the Int16 step changes any bits. Casting int to short and then to ushort keeps the low 16 bits, and so does casting int to ushort directly. For the direction and mode values the numbers are small positive constants anyway. For the trip words, the low word is newtrip & 0xFFFF, and the high word is the masked value shifted right by 0x10, which lands in 0 to 0xFFFF, so a direct ushort cast gives the same word even for a negative trip. This assumes the project compiles unchecked, which is probably the case since the existing code already casts Int16 values with the high bit set to ushort. I'll confirm that no checked context applies. In CalculatedCoin I keep Convert.ToInt16 on purpose rather than switching to a plain cast. The comment says it throws when the ratio result falls outside the Int16 range, and that guard has to stay.

Two try blocks, the one around the 0x0509 read of makeTimes and the one around the 0x7418 write to 0x0509, have catch (Exception) { throw; } ahead of a finally. A bare rethrow keeps the stack trace and does nothing else, so removing the catch leaves try/finally with the same propagation and the same Thread.Sleep calls in finally. I'm not touching what the finally blocks do.

The four state readers, AAT state at 0x1F18, AATErrorState at 0x1F19, IIDState at 0x1F1A and IIDErrorState at 0x1F1B, each copy element zero into an int local named hist and return it. Returning val[0] directly widens it to int in the same way. In the gear ratio branch where both pulse-count parameters are zero, the second (double) cast is redundant because the left operand is already double, so the division stays floating point.

The same style cleanup belongs in the neighbouring files. One uses fully qualified Utility.ServoDataStructure.ServoParaVal, which a using directive shortens. One builds a one-element short array around a parameter's ModbusAddress before writing 0x2E04, which can pass the address directly, probably because it is already ushort, and I'll check that. ThreadPool.QueueUserWorkItem calls and CloseForm subscriptions wrap method groups in explicit WaitCallback and Utility.Action constructions. Method group conversion produces equivalent delegates, so event unsubscription and behaviour don't change.

A test should pin down the exact words written. That means 0x210B and 0x2107 for each combination of isManualConfig, mSelectDirc and isCombPos, and the 0x2109/0x210A pair for positive, negative and clamped trips, including a negative trip whose low word has the top bit set. It should check that CalculatedCoin still throws OverflowException when the ratio result exceeds the Int16 range, and writes the same ushort otherwise. It should also check that an exception from the register read or write still propagates out of the try/finally blocks.